If every chart pane has been emptied but the k-line data group controller still exists, calling ApplyMainChart again does not reset the old data makers and main render series. Reapplying a symbol or period in that state should cleanly rebuild the main chart without lock conflicts.

ApplyMainChart currently resets the old k-line data makers and the main render series only when SciChartSurfaceViewModelItemsSource.Count is greater than zero. That reset removes the old chart without disposing it first. There is a state where all panes have been removed but kDataMakerGroupController is still set. In that state the reset is skipped, so the stale controller survives into the later ApplyKType call. ApplyKType then probably tries to rebuild the controller, which takes the read lock while the write lock is already held.

The simplest fix is to widen the existing condition to also trigger when kDataMakerGroupController is not null. The same reset path then runs, and ApplyKType only sets the period. I prefer this over adding a separate cleanup branch or a lock-aware rebuild inside ApplyKType. I'll rewrite the comment to explain the lock reason.

A test should empty all panes while keeping the controller, call ApplyMainChart, and check that it completes without a lock error and with a working main series. A second test should cover the fresh case, with no panes and no controller, which should still skip the reset.